Loading a DBF table that has a memo column currently fails when the table's companion memo file (.fpt or .dbt) is missing. It throws "No existe el archivo memo de la tabla …", and the whole table load stops. Several of the payroll tables we receive have memo columns that XML generation never uses, and their memo files are often not delivered with them. Tables like these should load normally without any memo file present, and all their other columns should keep being read exactly as they are now.

The table reader parses the DBF header for the record count, header length, record length and code page. It also reads the version byte, which it uses only to decide whether the file is Visual FoxPro. For each field of type 'M' it works out a block number, either as a 4-byte binary pointer on Visual FoxPro or by parsing the field's text. If that number is positive, it lazily locates a .fpt or .dbt file through BuscarArchivo, reads the whole file, takes the block size from the .fpt header, and calls LeerMemo to pull out the text. If neither file exists, it throws FileNotFoundException and the whole table load fails.

That hard dependency is the problem. None of our processing reads memo content, but a single non-zero memo pointer in any record forces the memo file to be present. LeerMemo also trusts the offsets it computes. A memo file that is truncated or out of step with the table would make it read past the end of the array instead of degrading gracefully.

I could keep the memo logic and change only the missing-file branch to write an empty string instead of throwing. That still loads every memo file that does exist into memory and still depends on the offsets being consistent. It also leaves code nobody uses. Since no caller needs memo text, I'd rather drop memo support entirely. The 'M' case goes away and memo fields fall through to the default branch, which stores the field's raw text. LeerMemo goes with it, along with the memo buffer, bloqueMemo and memoFpt. The version byte and visualFoxPro flag existed only for the memo pointer decision, so they become dead and should also be removed to avoid unused-variable warnings. BuscarArchivo stays because the table file lookup probably still uses it.

One consequence needs a check. On Visual FoxPro tables the memo field is a 4-byte binary pointer, so its "text" will be those bytes decoded with the table's code page rather than a number. I also need to confirm which column type the earlier type mapping assigns to 'M'. If it is string, storing texto is fine. If 'M' maps to something else, the default branch could fail when assigning. I should also look through the rest of the project for any caller that reads a memo column expecting real content, since it would now get the pointer text.

A test should load a table with a memo column and non-zero memo pointers from a folder with no .fpt or .dbt file, and it should load without an exception. The same table's character, numeric, date and logical columns should come back with the values they produced before. The row count should still match the header's record count.